The screen tests have no way to stand up the main menu as its prefab holds it. Because of that, nothing covers what happens when another player who is master of a room kicks me after I join it from the main menu. The wanted outcome is that a test can start on the main menu, join an existing room, be kicked, and then check three things: I land back on the main menu, I am still connected in the lobby, and I am shown the banished message.

The test helper file already has one builder per screen. Each pushes a view by prefab name with a callback that wires the fields the prefab would carry, such as the single race setup builder, using Push, Child and Set. There is no builder for UIMain, so a flow that returns to UIMain after a kick has nowhere real to land. The new online-room scenario starts on the main menu, joins Kim's room through UIWJoinGame, and then waits for UIManager.SCurrentView to be UIMain again once Kim's kick arrives.

I'll add a MainMenu helper in the same style. It pushes "UIPMain" and assigns every reference UIMain reads. Public fields get plain assignment. Private fields go through Set, including the arrays: the four channel labels, the two rise objects with their icons and numbers, and the enter-function child. The nested UIMainRemind needs its back reference to main and its three remind objects, or it will probably fail when the menu refreshes. UIMain also loads "_UIResources/Animation/UI", so I register a placeholder GameObject under Shelf with Host.AddResource before pushing. This keeps the fake parented with the other shelf fixtures instead of leaving it in the scene root.

I could stub UIMain out or skip the return check. That would stop the test from pinning down the real outcome: after the kick, the main menu is current, PhotonNetwork's detailed state is JoinedLobby, and the toast text equals GUIMessages.DialogBeBanished. The test should also wait for the dialog to close, so that later steps start clean.